Two pet-care problems need fixing and pinning in the tests. Scrubbing a pet that is already clean seems to bank a clean-up, so the next time it gets dirty the dirt vanishes on its own. After ball play, the eyes keep following a ball that has stopped.

The cleaning test ends once poo is cleared, coins rise by 7 and the poo object is gone. The ball test ends on happiness 100, energy 95 and coins up by 5. Neither test checks what happens after that. The cleaning flow probably accumulates sponge progress even while dirtiness is already zero, then applies it later. Clamping the stat would not help, because the progress is stored outside it. So the fix belongs in the sponge or cleaning code, which still needs a look. In the cleaning test I will start cleaning again, drag the sponge over the pet and wait. Then I set Dirtiness to 1, wait half a second and require it to still be 1.

For the ball, whatever sets EyesAnimationManager.look probably never clears it once the ball comes to rest. The ball-throwing or eye-tracking code needs a check on the ball's rest state. In the test I will wait a second after the play rewards and assert that look is false. This pins the resting case without depending on exact physics timing beyond that second.